The boolean passed to the RPM compact-element parser is named `required`. That name does not say what it controls, so readers of the connector index code cannot tell why primary metadata passes true while the other and file-list readers pass false. Rename the parameter so that each call site states its intent, namely whether the package's location must be captured. Parsing behaviour must stay the same.

In the index build, `RpmXmlHelper.TryGetCompactElement` is called with `required: true` for primary data. The other and file-list readers call it with `required: false`. A comment above the primary call admits the confusion: "which elements may be skipped depends on that flag." The word `required` suggests the whole element is mandatory or that failure should throw. As I understand the helper, the flag only decides whether the package location has to be read, and primary metadata is the only one of the three that carries it. Naming the parameter `needsLocation` moves that meaning into the call site. I prefer a rename over an enum or separate overloads because it keeps the change small and behaviour identical, and a bool still fits the single yes/no choice.

The parameter itself lives in `RpmXmlHelper`, so I rename it there and update its doc comment. I also need to search the project for any other callers that use the named argument `required:`, because those will stop compiling. Positional callers will keep working. The explanatory comment at the primary call can probably be trimmed once the name speaks for itself. The existing tests should cover this. They need to confirm that primary parsing still yields the location and that the other and file-list parsing still succeed without one.